Some local variable names in the Oracle database layer are misleading and make the code harder to read. In the column-metadata loop, the per-column variable is called `column2`, which sits next to an unrelated `column`. In the archive-meta routine, a data reader is named `dt`, as if it were a DataTable. In `GetDataSetSQL`, an `OracleDataAdapter` is also named `dt`. `ToXML` has a stray doubled semicolon. I want these cleaned up so each name says what the object is, with no change in behaviour, so future maintainers don't misread the code.

This is a readability cleanup with no change in behaviour. In the loop that writes column metadata, the loop variable `column2` takes `table.Columns[i]`. It sits right after `column`, which is the metadata column added to `metaTable.Columns`. A reader can easily mix the two up, or think `column2` is a second meta column. Its fields (`LnName`, `DbName`, `SourceProcess`, `SourceUnits`, `SourceType`) are pushed into a `Record` along with the station and table IDs, the incremented `columnOrder`, and the active flag of 1. I'll rename it `tableColumn` so its origin is clear at every use.

In the archive routine, `ds.Tables[0].CreateDataReader()` returns a DataTableReader, but the variable is called `dt`. That suggests a DataTable, and it makes the `Read`, `GetValue`, `GetString` and `Close` calls look odd. Renaming it `reader` fixes that. I need to keep the order of operations exactly as it is. The reader is read, then closed before `ExecuteNonQuery` inserts the archive meta row and `GetTableIDFromDBTableName` looks up the new ID. `Dispose` still runs at the end of the `ds.Tables.Count > 0` block, whether or not a row was read. The comment about `ARCHIVE_EXT` stays where it is.

`GetDataSetSQL` also uses `dt`, this time for an `OracleDataAdapter`. I'll use `da`, the usual name for a data adapter. The DataSet is already called `ds`, so the names become consistent. The try/catch stays the same. The adapter gets the current transaction, fills the DataSet, and is disposed before the return. On failure it calls `HandleDBException`, disposes, and rethrows. I'm not moving this to a `using` block here. That would change when disposal happens relative to `HandleDBException`, and this pass is meant to be rename-only.

In `ToXML`, the `element.Add(...)` call ends with `); ;`. The extra empty statement does nothing, so I'll drop it. The following `Remember` / `OracleAuthentication` branch stays as it is.

Every rename is a local variable inside one method, so no other code refers to these names and nothing outside this file needs to change. I do need to check that no other local in those scopes is already called `tableColumn`, `reader` or `da`. A clean compile will confirm it. A test for this work should check that behaviour hasn't moved. Column metadata records should keep the same value order and incrementing `columnOrder`. Archiving a table should still insert a meta row whose logical name has `ARCHIVE_EXT` appended and should return the new table ID. `GetDataSetSQL` should still return filled data and rethrow after handling errors. Existing tests that cover these paths should pass unchanged.